Several comparisons and calls in the Lodge code carry casts that add nothing, such as casting f.Owner to Character, foe to Character, and caster to Component just to reach gameObject. They clutter the logic and hide intent. Remove them without changing behaviour.

In the two loops over buffer and Near, the owner check compares each Character c against f.Owner after casting it to Character. The same kind of cast shows up elsewhere. foe is cast to Character before being kept as other. caster is cast to Component only to reach gameObject for GetFollowTarget and SetFollowTarget. These casts probably do nothing, provided f.Owner and foe are already typed as Character or a subclass and caster is a Component-derived type. If so, dropping them leaves the compiled meaning the same and makes the checks easier to read. I still need to confirm those declared types. If f.Owner were a base type, dropping the cast would silently change which equality operator is used, or the code would stop compiling.

There is a catch with equality. With Unity objects, == is overloaded on UnityEngine.Object. That overload is still chosen when both sides are Character-derived, so the destroyed-object null semantics in c == f.Owner should hold. The check against float.MaxValue, the reach test and the CanHit call stay as they are. Rather than writing a new test, I rely on existing behaviour: the owner is still skipped when gathering Near and when picking the nearest target, and the follow target is set only when it differs from the caster's gameObject.